Several methods in the list menu code use a throwaway local named `x` for values that mean quite different things. One is the running position of a list button, one is the position of the selected-row marker, and one is the measured size of a button's text. The name `x` is especially misleading because most of these code paths then change `.Y`. I'd like each local renamed so it says what it holds, to make the layout and truncation logic easier to follow and less error-prone to edit. Behaviour must not change at all.

There are three places in this file where a local called `x` holds something specific. In the constructor-style setup loop, `x` starts as `(Point)menuConfig.ListButtonPosition`. It is assigned to each `listButtons[a].Position`, and after each button its `Y` is bumped by `itemHeight + SEPARATOR_SIZE`. In the highlight handler, `x` is a copy of `menuConfig.cSelectedToken.Position`. Its `Y` is recomputed to centre the marker on the row, and it is written back. In `SetButtonText`, `x` is a `SizeF` from `MeasureString`. Its `Width` decides whether the text fits, and it also gives the average character width. A reader seeing `x.Y` or `x.Width` has to look back to find out whether it is a point, a size, or a coordinate.

The fix is purely a naming change: `buttonPosition`, `tokenPosition` and `textSize`. I'm not restructuring these methods, for example by inlining `new Point(...)` in the marker case. `Point` is a value type and the copy-modify-assign pattern is needed, because I can't set `.Y` on the property's return value directly. Keeping the copy, just with a clearer name, preserves the exact semantics. The same applies in the button loop, where the local is mutated across iterations. Each button gets its own copy of the struct at assignment time, so the running offset must stay a local variable.

I need to check that every use within each scope is renamed and that no new name clashes with an existing local or field in the same method. The comments already describe these values in words, such as "rows start at Y, Y+23" and "marker at Y=105", so they remain accurate without edits. The `text.Length == 0` guard in `SetButtonText` still protects the division by `text.Length`. The order of the condition is unchanged, so short-circuiting still applies. Similar single-letter renames are happening in related menu files, such as the level introduction wrap label and the camera rectangle math, so this file fits that cleanup.

Since nothing should behave differently, a test should pin existing output. List buttons should be laid out at successive offsets of item height plus `SEPARATOR_SIZE`. The selected token should be vertically centred on a highlighted row. `SetButtonText` should leave text that fits untouched, handle empty strings, and truncate overlong text the same way as before.